The cached matcher on a term rendering is stored as a bare object, so anything that sets or reads it gets no type checking and has to cast. The cache should only accept a rendering matcher, so that mistakes are caught at compile time and the property documents what it holds.

Today RenderingMatcherInternal is declared as object and marked XmlIgnore. Per its summary, the text-matching code builds it from the entries and drops it when they change, and the clone logic resets it to null. Because it is untyped, the matching code probably casts it back on every use, and nothing stops an unrelated value being stored there. I give it a real type, a new public interface IRenderingMatcher declared beside the class in this namespace. It stays empty for now, as a marker that the matching code's matcher implements. I use an interface rather than a concrete class so this data layer need not depend on the matching implementation.

Serialization is unaffected because the property keeps XmlIgnore, and clone still clears it. The code that assigns or reads this property still needs a look: its matcher must implement the interface and any casts from object should go. A test should check that a clone has a null matcher, and the existing rendering save and load tests should still pass.